OblaRo has no configured place to look for new versions, so users never find out that an update exists. The app should be able to check a per-channel update feed and know the base address where update packages live. That way users stay current without hand-checking the support site.

The strongly typed resource class in OblaRo.Properties already exposes App_SupportUri and other strings through ResourceManager.GetString with nameof and the current Culture. The class has nothing for updates, though. Any update-check code would have to hard-code its addresses, and I would rather keep them next to the support link in the resources. So I am adding two accessors in the same style. App_UpdatesUri is a format string with a {0} placeholder, probably for a channel or version segment, and callers format it before use. App_UpdatesRoot is the base address for the packages. It ends with a slash, which probably makes relative paths resolve under it.

The matching entries also have to go into the .resx. Otherwise GetString returns null, and the null-forgiving operator hides that. A test should load both strings and confirm they are non-empty. It should also check that formatting App_UpdatesUri with a channel name gives a well-formed absolute URI, and that App_UpdatesRoot ends with a slash.